The shared request helper's result code and message are now meant to be pure outputs, always set by the helper. Our document service still passes them by reference, so its DocAdd, PrintComplete and GetDocumentListV2 calls no longer line up with it. Bring those calls into line without changing how they react to success or failure.

Today each call hands `resultCode` and `msg` to `Get<T>` by `ref`. That makes them in/out values that the caller has to assign before the call. In the document-list method that is probably why `msg = null` sits right above the `GetDocumentListV2` call. The helper's signature is probably moving to `out`, which means it assigns both on every path. Callers then no longer depend on whatever they held before. So I switch the DocAdd, PrintComplete and GetDocumentListV2 calls from `ref` to `out`. I keep the existing `msg = null` in the list method, because that line stays in place. I do not add another overload or keep a `ref` shim, because that would leave two ways to read the same result.

The branching after each call stays as it is. `bl` decides Success for DocAdd and PrintComplete. For the list, `lstModel?.Count() > 0` still sends both null and empty lists down the failure path. The same move is probably needed in the login, card-login and bind-card callers. Calls that pass no model likely need an explicit `null`, so those need a look too. A test should check that `resultCode` and `msg` carry the helper's values after a failed call, and that a null or empty document list still reports failure.